Disconnecting the dispatcher client throws an AggregateException whenever the background run task was canceled or had faulted. This skips cleanup and leaves the old task behind. Reconnecting after a run has died also fails to tear it down. Disconnect should finish cleanly every time, and real failures should be reported as connection errors.

Right now Disconnect cancels the token source and then calls Task.WaitAll on dispatcherClientTask. A run that ends by cancellation, or one that faulted, makes WaitAll rethrow as an AggregateException. The lines that dispose cancelTokenSource and null out dispatcherClientTask never run, so the instance is left holding a dead task. Connect has a related gap. It tears down the previous run only when IsConnected is true. A run whose task has already died, where IsConnected is probably false, is skipped and its task is never cleaned up.

My plan is to wrap the WaitAll in a catch for AggregateException. If the task was canceled, I stay quiet, because that is the expected result. Otherwise I pass the flattened inner exception to NotifyError so ConnectionError reports it. Cleanup then runs in both cases. I prefer this to dropping the wait, because Disconnect still blocks until the run task has ended. Connect should also call Disconnect whenever dispatcherClientTask is non-null. Tests should cover three cases: Disconnect after a cancel does not throw and raises no error; Disconnect after a faulted run raises ConnectionError once and clears the task; and reconnecting after a faulted run works.